When a locked or unpermitted user is refused a report, the audit entry names a different entity type depending on which report it was. Staff pay reports say StaffPayReport, and other reports use NumberingGapReport, Commission, ReportRun, SupplierReport and so on. Anyone reading the audit log has to know every variant to find refused report views. Every refused report read should be recorded under one consistent report entity type.

Each of the three staff pay report operations overrides RefusedEntityType to return AuditEntityType.StaffPayReport. These are ViewAttendanceSummaryReportOperation, ViewPayRegisterReportOperation and ViewAdvancesAndLoansReportOperation. All three set BlockedWhileLocked to true, and the last two also require Permissions.PayView, so refusals are common and get audited under that per-report type. Elsewhere the same idea is spelled several ways: gap report, commission, customer book, supplier report, table export, the financial statements and count accuracy each carry their own entity type. I am moving all of these to a single AuditEntityType.Report. In this file that means switching the three overrides to Report. The override stays per-operation because the value is still declared that way on each class.

I leave the rest of each operation alone: permissions, origination class and the ExecuteAsync bodies stay as they are. StaffPayReport may still be referenced somewhere else, such as audit queries, filters or tests. That needs a look before anyone thinks about retiring the enum member. Persisted audit rows that already store the old value will keep it. A test should pin down that each of the three operations, when refused while locked or without PayView, writes an audit entry whose entity type is Report.